When a headset sends its ASIC EEG power (eight 3-byte band values), binary connector output drops it. No EEG values block (0x81) is written. Clients reading the binary stream should receive these band powers as eight floats, as they do the other readings.

The binary formatter builds the payload by switching on each row's code. Its EEG values branch writes the 0x81 marker and decodes the 24 input bytes as eight big-endian 3-byte unsigned integers (delta, theta, and so on), each cast to float. That branch is keyed to Code.EEG_POWER_01, not Code.ASIC_EEG_POWER. ASIC power rows, which are probably what the headsets actually send, never reach it. The fix is to match Code.ASIC_EEG_POWER there. The decoding already expects three bytes per band, which fits the ASIC layout. Whether anything still needs an EEG_POWER_01 branch is worth a quick look before dropping it.

The test should pin the exact bytes. It sends a poor-signal row with value 0 and then an ASIC power row whose third byte is 7, so delta is 7 and the other bands are 0. The expected stream starts AA-AA, then 02-00, then 81-20 (32 bytes). Next comes 40-E0-00-00, which is 7.0f written big-endian, followed by 28 zero bytes for the remaining seven floats. This pins both the code mapping and the byte order of the floats.